Several business-layer and DAO classes still send their SQL through the data-access helper in the eBook DataLayer namespace. Other PROCNASA-based code uses the shared PROCNASA data-access layer, so this code depends on two helpers that do the same job. I want reports, procedures, buttons and ribbon pages to use the shared PROCNASA data-access helper, with the same SQL, parameters and results as today. The report class also exposes an internal program-section constant publicly, and it should not. This matters so that one helper can be maintained and the old one can eventually be retired.

Today the report class builds plain SQL strings and passes them to `CLS_DataAccess` from `LORVAVEX.MINETRA.CoreFoundation.eBook.DataLayer`. Its three entry points are `ExecuteDatatable`, `ExecuteNonQuery` and `ExecuteScalar`. Each takes the SQL text, the connection string and then a flat list of name/value pairs such as "@Name", Name. `GetReport` returns null when the table has no rows. The save path updates the row when `Info.Id > 0`. Otherwise it inserts the row and reads the new Id back by name. It then deletes all `ReportQuestions` for that report and reinserts them with `Orden` counting up from 1. The procedures DAO, the button class and the ribbon class follow the same pattern.

The problem is the dependency, not the SQL. These classes depend on the eBook DataLayer helper while the rest of the PROCNASA stack has its own data-access layer. My plan is to point every call at `SqlHelper` in `LORVAVEX.PROCNASA.DataAccess` and swap the using directive to match. I will leave the query text, parameter names and argument order untouched. That only works if `SqlHelper` exposes the same three methods with the same shape: SQL, connection string, then params pairs. The calls here rely on that exact form, including the overload with no parameters in `GetProcedures` and the prebuilt `values` array in the button class. Before I commit to it I need to confirm those overloads exist and match. I will not wrap the old class or write a new shim, because either would keep the old namespace alive and defeat the point.

The return behaviour is where things could drift quietly. The callers pass the result of `ExecuteScalar` to `Convert.ToInt32`, and the ribbon code compares that result against null. The button insert relies on `SELECT SCOPE_IDENTITY()` coming back as a convertible scalar. I need to check that the new helper returns the same kinds of values for "no row" and for the database's null as the old one did. I also need to check how it treats null parameter values, such as a report with a null `Description`. If the two helpers differ, callers will see different results without any error.

The report file still has a using for `LORVAVEX.MINETRA.CoreFoundation.eBOOK.DataLayer`, spelled with "eBOOK" in a different case. That is a separate namespace, and I will keep it, since other members in the file probably use types from it. While I am in the class, I will make `AttachProgramSec` private. It is an internal detail of the report class. I still need to search the solution for any outside references to `CLS_ReportBAL.AttachProgramSec` before narrowing it, because any that exist would stop compiling.

Other files need the same treatment: the procedures DAO, the button class and the ribbon class at least. After the conversion I will grep for any remaining `CLS_DataAccess` references and for now-unused `eBook.DataLayer` usings. I will also check the project references so the PROCNASA data-access assembly is available wherever these files are built.

For tests, I want a round trip through the report save that pins down four things. A new report gets a positive Id back. Saving it again with that Id updates the row instead of inserting a second one. The questions are rewritten with `Orden` values 1, 2, 3 in the order given. `GetReport` with an unknown name returns null. For the procedures DAO, I want to check that `GetProcedures` returns rows ordered by `Name`, which exercises the call with no parameters. For the button class, I want an insert to return the identity value.